There is no automated test for reconfiguring from the main screen: clicking the configuration button, saving in the configuration screen, and getting back to a working main screen. Only the standalone configuration screen is tested. That test is also the only one that points the Program Files location at a temporary folder. Any other test that saves settings would write to the real machine's Program Files. Every test should write setup settings to a temporary location, and the reconfiguration flow should be covered.

Right now ConfigurationScreenSavesOnlyAWorkingConnection makes its own temp folder, creates Contoso\KVKK under it and sets PROGRAMFILES(X86) to it, then builds the settings XML path from there. That setup happens only inside that one test, after the fixture has already run AppConfigurator, DALConfigurator and the rest. A new test that saves configuration from the main form would probably make ConfigurationHelper write KVKKSetupSettings.xml into the real Program Files (x86). It might also pick up a path that was resolved before the variable changed.

So I'm moving the temp-folder setup into the ProgramFixture constructor, ahead of the configurators, and exposing the folder as a static ProgramFiles property. The existing test then builds its settings path from ProgramFiles. Because the folder is now shared, another test may already have written the XML there. I delete it first so "saves only a working connection" still starts from a missing file. File.Delete does nothing when the file is absent, so test order doesn't matter.

For MainScreenReconfigures, clicking configurationRadButton probably shows ConfigurationForm modally, so PerformClick blocks. A WinForms Timer keeps ticking inside the modal loop. On a tick it finds a visible ConfigurationForm, stops itself and clicks saveConfigRadButton. Afterwards the test should pin down three things: no ConfigurationForm is still visible, SettingsBusiness().GetFirst().Id differs from the id read before the click (I expect saving to create a fresh settings record), and the main form is still visible. It closes the main form at the end.